The speech event controller no longer fits the game it runs in. It is written against an older game facade and older event shapes: spawn events with pending-scene data, explosion types, and speech events that carry a speech-event symbol plus sender and character. None of this matches the events and services the game now raises. Speech triggered from gameplay should play, with a remapped character speaking in place of the one asked for and remaps that can be cleared again. Requesters should hear when each line starts and ends. Cancellation should work per source or for everything.

Right now the controller reaches everything through the Game facade. It builds queries with Game.CreateAudioQuery, gets controllers with Game.CreateController, and queues a follow-up event through Game.EventManager. Its handlers read fields such as ev.IsSpawning, ev.Remapping.DestinationSystem, ev.OldID/ev.NewID, ev.IsSpecialSalvageCandidate, ev.SpeechEvent and ev.TargetOverride. The speech handler builds its whole query by hand: group and switch group from the speech event, species and character prefixes from the sender, then a switch on the event's string name (Control, Concierge, VoiceLog, default) that picks the switch state. The game no longer provides that facade or those event shapes. The related controllers now construct their own collections and use Services.Get, and the sequence controller is created with new. So this file has to follow.

For the trigger handler I could rebuild the old switch against the new event, but the event now carries its speech as key/value pairs in TriggeredSpeech. So I copy those pairs straight into a fresh AudioTagCollection. The one rewrite I apply is on the sCharacterID key: if mCharacterIDRemapping has an entry for that value, the remapped character goes in instead. The master speech object still overrides auxiliary data afterwards. RequestSpeech then gets the event's start and end callbacks, so it needs a five-argument form that hands them on to the sequence and callback classes. Events with no SourceObject or no TriggeredSpeech are dropped before any query is built. The old early exits (ImmediatelyFail, the sCharacterID check, zoning suppression) go with the old event shape.

That last one leaves mSuppressSalvageSpeech behind. It is now set when ShipAllSpawnWrapperEvent reports SpawnState.Start and reset on every spawn event. I need to check whether anything still reads it after this, because the trigger handler will not.

The smaller handlers follow their events. Remapping either removes the entry for mFromCharacterID when mShouldClearRemapping is set, or calls Dictionary.Add, which still throws if the character is already mapped. Salvage changes loop over Categories and skip a null list. They turn each CategoryName into a character ID and spawn a speech object only when GetSpeechObject returns null, so a category gets its speaker once. Explosions no longer carry a type I can switch on, so every one uses sGeneralExplosionID and only posts the sound on SourceObject. The chained SalvageDestroyedEvent is dropped. Cancel-speech passes null when CancelAllSpeech is set and otherwise the source. Cancel-speaker looks up the character's speech object and returns if there is none. The game-state handler fires on LoadingInProgress to Gameplay and uses the literal "BrunnerLynx" tag inside the existing try/catch.

MarkForInitiateCancellation is called in several places, so I give this class one that cancels speech on the view component's game object, or all speech when the component is null. I also need a constructor. These objects are probably registered with Services rather than built by a factory that filled in fields, so without one, mQuery, the cancel list, the sequence list, the speech-object map and the remap dictionary would be null. In the two request paths, Game.CreateController<LynxSpeechViewController> becomes Services.Get. The event classes themselves and the RequestSpeech overload change in files I still need to review.

Tests should pin down several things. A remapped character ID replaces the requested one in the query sent on, and a clearing event restores the original. A second remap without clearing throws. Two salvage events with the same category spawn one speaker, and a null category list is harmless. Cancel-all reaches CancelSpeech with a null target and a source cancel gets the source. Cancel-speaker on a character with no speech object does nothing. The speech request fires only on LoadingInProgress to Gameplay, and the started and ended callbacks reach RequestSpeech.